Saving a Petri net to PNML crashes when the output file cannot be created, for example because of a bad path, a missing directory or denied access. Instead, the save method should report these failures through its error-message return value, just as it already does for failures during writing.

Right now SavePetriNetToPNML constructs the XmlTextWriter in a using statement, and the try/catch sits inside that using block. Errors raised while writing elements get caught, and the method returns e.Message. The XmlTextWriter constructor opens the file at pnmlPath, though, and that call is outside the try. When the path is invalid, the directory is missing or access is denied, the exception goes straight up to the caller and the method never gets to return its error-string result. Callers probably rely on a null return meaning success and a non-null string being an error to show.

The fix is to swap the nesting: the try goes on the outside and the using goes inside it. Then the constructor is covered, and the writer is still disposed before the catch block runs. Exceptions from Dispose (flush or close) are also turned into messages. I could have put a second try around just the constructor, but that would duplicate the catch for no gain. A test should give an unwritable or nonexistent-directory path and check that the method returns a non-null message rather than throwing. A second check should confirm that a valid path still returns null.